Changing an order's status currently runs fire-and-forget. Callers, including the status-change window and the tests, cannot tell when the change is done or whether it failed. An unknown order fails silently, and tests have to poll. The status change should be awaitable and should surface failures, so the user sees an error message instead of nothing.

Today `ControladorStatusPedido.AlterarStatusPedidos` is invoked without anything to wait on. The test therefore calls it and then loops in `Esperar` until `BuscarPedidoPorId` reports the new `IdStatusPedido`. `btnConfirmar_Click` in the status window calls it and closes straight away, so any failure is lost. I'll have the method hand back its task so the caller decides whether to wait, and let exceptions flow through that task instead of being dropped. I prefer that to adding retry or polling helpers. Calling `.Wait()` is acceptable in the WinForms handler because the form closes right afterwards. Probably the method must not capture the UI context when it awaits, or the wait would deadlock. That still needs a look.

In the form I'll wrap the wait in a try/catch and show "Erro ao alterar o status: " with the base exception's message, since `Wait()` wraps errors in an AggregateException. The test drops `Esperar`, waits directly, asserts that status 12 comes back as "Pronto para Retirada" with its observation, that status 4 applies, and that a nonexistent order 9999 throws.